Releasing the up arrow sometimes does not make the rabbit jump, even when it is standing on the ground. The release seems to be lost on some frames, so jumping feels unreliable. Every release of the key while the character is grounded should produce exactly one jump, with its sound, no matter how rendering frames and physics steps line up.

Right now the jump check calls Input.GetKeyUp(KeyCode.UpArrow) inside the physics-step method, FixedUpdate, and combines it with the salto flag before adding the impulse to the Rigidbody2D and playing the AudioSource. GetKeyUp is only true during the single rendered frame when the key is released. If that frame has no physics step, FixedUpdate never sees the release and the jump is lost. I also can't move the AddForce call into Update, because the force belongs in the physics step. So I detect the release in Update, where it is never missed, and store it in a saltoPedido flag. FixedUpdate then reads the flag instead of the key.

The flag has to be cleared every time FixedUpdate runs, whether or not the character jumps. Otherwise a release while airborne stays stored and fires a jump on landing. The harness's "salta" command needs to copy the real situation: set the key as released, run Update on the active objects with no physics step, then run a full frame. A test should check that this still applies the impulse once and plays the sound once.